Two bugs in the project model. The units percentage sometimes reads one less than stored: a fraction like 0.29 shows as 28. Repeating calendar exceptions also end up with duplicated working times. Each exception day should carry exactly the working times defined once.

The units getter multiplies the double from GetDoubleDescendantValue by 100 and floors the result. Many two-digit fractions have no exact binary form, so a value like 0.29 times 100 lands just under 29 and floors to 28. I want to keep flooring, since the comment says 0.333 must read as 33. Rounding first would not change that, though it would change values such as 0.336. Converting the double to decimal before multiplying should help: the conversion probably keeps only about 15 significant digits, so 0.29 becomes exactly 0.29m and the product stays exact. A test should pin 0.29 to 29, 0.5 to 50, 0.333 to 33, and a missing element to 100.

In the repeating-exception loop, every day in daysRange passes the same times list to ProjectWeekDay.ParseWorkingTimes. That call probably appends to the list, so the list grows with each day. Every ExceptionDay also holds a reference to that one shared list. I need to create a fresh list at the start of each iteration. A test should check that a multi-day repeating exception gives each day only one set of times, and that each day has its own list.